Three test classes (ProtocolTests, NetworkErrorTests, LoginTests) each keep their own private copy of the "launch and log in as a guest" steps. The copies have already drifted: two wait 5 seconds and one waits 8, and only the protocol copy clears the recorded requests. Guest login should be one shared, consistent step that every test class uses the same way.

Right now ProtocolTests has a private LogIn that launches the game, clicks LoginPage.GuestButtonClick, waits 5 and then clears Server.Requests. NetworkErrorTests has the same steps with the same wait but no clear. LoginTests waits 8 and returns Server.Players.All.Single(). I'm moving one version into the GameTest base class, taking the 8-second wait and the returned player. That needs System.Linq in the base file for Single. The longer wait fits all the callers. Returning the player costs nothing for callers that ignore it.

The request clearing is specific to the protocol tests. It should not move into the shared step, because LoginTests reads Server.Requests.Last("api/login/init") after logging in and would lose that entry. So each ProtocolTests case calls Server.Requests.Clear() itself, right after logging in. That keeps the protocol assertions looking only at traffic sent after login.

One edge case: Single assumes exactly one player exists after a guest login on a fresh server. Every test class starts from a new GameTest with a new server, so that should hold. The existing tests should keep passing unchanged. In particular, the protocol test where the nonce is cleared must still see only its own requests, and the network error tests must still reach the lobby before their failures are injected.